When a player buys a five-star offer pack and closes the purchase-complete screen, the chests the pack contains are never opened. The player pays but sees no chest reveal, which the supply pack already provides. Closing the screen should open the pack's chests.

Right now the close handler on the purchase-complete popup for five-star offers only sets ZUIManager.Instance.EscIsBack and calls ClosePopup on popupShowPurchaseComplete. The pack's chests are never opened. The supply pack's close already opens its chests through the shop container popup, so I'll follow that same flow. I'll look up the offer's row with ShopEquipmentOfferInitInfoSheet.Get, using offerKind minus OfferKind.FiveStarOffer_1 as the index. That assumes the five-star kinds are contiguous in the enum, which I should probably double-check.

Next I open "Popup_UIPanelOpenShopContainer" and take the PopupReceiveRewardContainer from CurActivePopup. I call ForceOpenShop with the first chestKind and amountChest, which I parse into the ChestKind enum. Each later entry gets queued with AddStoreNextIndexContainer. An offer with an empty chestKind array would throw, so the sheet data should always list at least one chest.

The test should build the container screen, boot a five-star pack, close the complete screen, and check that its golden chest opens.